The item-row parsing in the save editor is hard to follow because its local variables have meaningless names such as parms1, parms2, ss, usList and ia. Anyone reading how the NPC-like list, the use-limit list and the three effect groups are built has to work out what each array holds. The same kind of opaque naming shows up in neighbouring property-grid and team-member code. The names should say what each value is, so the parsing can be reviewed and changed with confidence. The behaviour and the JSON produced must not change at all.

The parser splits column 28 on '*' into separate "(npc,value)" entries. It then splits each entry on the splits characters into an NPC id and a value, and builds a JObject with m_iNpcID and m_iValue. Column 29 is split the same way, and a use-limit node with m_iType, m_iInde and m_iValue is added only when it yields exactly three numbers. The loop over columns 13, 17 and 21 reads a type column and builds an item effect from the next three columns, but only when that type is above zero. All of this is right. The trouble is the names: parms1, parms2, ss, usList and ia say nothing about their contents.

I only want to rename. npcLikes and npcLike describe the outer split and one entry. useLimits and useLimit describe the JArray and the split cell. effectType describes the per-group type column that feeds m_iItemType. I am not going to pull out helper methods or restructure the loop, even though the repeated split-and-parse pattern invites it. A rename alone keeps the review trivial and the risk at zero. Every int.Parse call, every index, the Length == 3 check and the > 0 check stay exactly as they are. The key strings stay too, including the odd "m_iInde", because the game reads these keys.

The neighbouring files carry the same habit, so I'll fix them as well. In the property-descriptor loops, hpptd and ctd become row and objC becomes routine. In the team-member lookups, title becomes member, since the found array is a member record and not a title. Any further files with the same cryptic locals probably deserve the same pass; I'll check them as I go.

Nothing observable should change. A regression test should parse a sample row and compare the JSON with what the current code produces. The sample needs two NPC-like entries, a use-limit cell with three numbers and another that does not have three, and effect groups where one type is zero and one is positive.